Updating middle studs on a ridge fails when no center segment can be found. The update then carries on with missing geometry and probably throws. In that case the update should skip the middle stud work quietly, so the rest of the framing update still completes.

Right now the update method calls CreateUpdateSegment on _frameManager.Frame.MiddleStudManager. Then it passes MiddleStudManager.Segment straight to UpdateVertical. CreateUpdateSegment gets the center segment from GetCenterSegment and goes straight into storing it or cloning new geometry against the stored segment. It never checks whether GetCenterSegment returned null. When there is no center segment, the store-or-clone step can fail. On a first run the stored segment may also stay null, and UpdateVertical then gets null. I'm guarding both spots: return early from CreateUpdateSegment when centerSegment is null, and call UpdateVertical only when the manager's Segment is non-null.

One edge case needs care. After a successful earlier run, a later null center segment leaves the old stored Segment in place. So UpdateVertical still runs against that old geometry. I accept that for now, but it deserves a look. Tests should cover two cases: a first run where GetCenterSegment returns null, which should not throw and should not call UpdateVertical, and a normal run, which should behave as it does today.